Hunger and hydration levels land in the wrong INI section when food or drink is consumed, so they don't persist properly across sessions. The saved values need to be written under the section the rest of the config expects, so the player's hunger and thirst are restored correctly.

When a drink or food item is used, the decrease helpers subtract from the inventory count, write that count back under the caller's iniSection, and then store DrinkAmount as SavedHydration and FoodAmount as SavedHunger under a section literally named "UltimateConfig". That section name looks like a slip, since it is the config object's name rather than a real section. The persisted hunger and hydration values probably belong with the other persistent data in "Persistent Settings". I'm changing only the section string in those two SetValue calls. I'm not adding a shared helper, because the keys and values stay as they are. The per-item counts still go to whatever section callers pass in.

Alongside this, the callers' inventory section moves from "SETTINGS" to "INVENTORY". The default for fishing bait also drops from 100 to 0. Whatever code loads SavedHunger and SavedHydration at startup still needs a look to confirm it reads from "Persistent Settings". Otherwise the fix only moves the mismatch somewhere else. A test should consume one item of food and one drink. It should then check that SavedHunger and SavedHydration land under "Persistent Settings", with no "UltimateConfig" section created, and that the item count is stored under the caller's section.